The win-screen code in Round names its list of player names with a crude, offensive term and gives the winner's index a vague name. Both should get neutral, descriptive names so the code is fit for a shared codebase and easier to read. Behaviour must not change.

Once a winner is found, the method builds a list holding "Gro Jacky", "Mr. Octave" and "Susette" under the name lesSluts. It then takes the IndexOf the winner's m_name in that list as indexS, uses it to pick a sprite from m_textures for m_drapes, and activates m_winScreen. The local name is offensive and says nothing about what it holds, and indexS is vague. I rename the list to playerNames and the index to winnerIndex. Both are locals, so nothing outside this method depends on them and no other file needs to change.

This is a rename only. I keep the list contents, their order and the existing comment, because the comment says the order must match m_textures. The same edge case still exists: a winner name missing from the list gives -1 and would fail the lookup. I leave that alone so behaviour stays identical. A check only needs to confirm that each winner still gets the same drape sprite.